In the encrypt/decrypt form, the rule for when a decrypted ".zip" should be offered for unzipping, and which folder it unzips into, is written out in two places: once when asking the user before the work starts and again when the work runs. The constructor also checks whether the path is a directory twice. Because the copies could drift apart, the question asked and the folder actually used might stop matching. This is a pure tidy-up: behaviour must stay exactly as it is today, with one shared definition of the unzip decision and target folder.

Right now the form decides "should this be unzipped, and where to" in two spots. In the confirmation step it checks decrypt && destination.EndsWith(".zip"), builds folder by stripping the last four characters, and asks the user, mentioning if that folder already exists. In the background work it repeats the same condition and the same Remove(destination.Length - 4) to get the folder passed to zipHelper.UnzipFile. The constructor likewise calls Directory.Exists(path) twice, once for the "Dir_"/"File_" label and once to decide whether to append ".zip" to the suggested destination.

Nothing is broken, but the duplication is the risk: if someone changes the suffix check in one place (say, to make it case-insensitive) and not the other, the prompt would ask about one folder while the worker unzips into another, or skip unzipping after the user said yes. I'll pull the rule into a small private helper that returns the target folder, or null when unzipping doesn't apply, and have both sites test for null. Returning the folder rather than a bool keeps the condition and the derivation of the path in one expression, so they can't diverge. For the constructor I just cache Directory.Exists(path) in a local; it's the same path both times, so one check suffices.

Edge cases I want to keep identical: the helper must still require decrypt, since encrypting a file that happens to be named .zip must not trigger unzipping. The suffix check stays culture-sensitive and case-sensitive exactly as now; changing that would be a behaviour change, not a refactor. A destination that is literally ".zip" yields an empty folder string, same as today. The worker's folder local now lives at the outer scope of that block instead of inside the if, so I need to check nothing else there already declares a variable named folder. The helper reads the decrypt field, which is set once in the constructor, so calling it from the worker thread is no different from reading the field inline.

A test, if I write one, should pin that for decrypt with "x.zip" the helper gives "x", for decrypt with "x.txt" it gives null, and for encrypt with "x.zip" it gives null; and that the default destination for a directory path still ends in ".zip" plus the encrypted-file extension.